The FitFlap game states are hard to read. Their names either mislead or are clumsy. In the intro state the intro panel field is named with a doubled "GameGame". The character index is read through `Provider` when it belongs to the player profile. The out-parameters from the animator calls in the other states have names that do not say what they report. Some states also keep unused locals and redundant casts. The wanted outcome is a cleanup pass with clearer names that reflect what the values mean and no change in gameplay behaviour. Later work on these states is easier and less error-prone that way.

In this intro state the panel looked up as "GameIntroPanel" is stored in `_GameGameIntroPanel`. The name is clumsy and breaks the camel-case style of `_characterData` next to it. I am renaming it to `_gameIntroPanel`. The field is private, so its only uses are in this class: the assignment in the enter logic, the `SetBoostDistance` call, and the two `UpdateBoostSlider` calls in `UpdateState`. The branch on `CurrentBoost > 0` stays the same. It still guards the division when the slider value is computed.

The character index lookups currently go through `Provider.CharacterIndex`. Two lookups need this in the intro state: one sets the life widget data and one sets `AvatarControl.LifeNumber` from `TotalHitpoints`. I am switching them to `Profile.CharacterIndex` so they match the gameplay, test-flight and flap-detection states, which get the same edit. I need to confirm that `Profile` resolves in the shared base state, probably `AFitFlapGameState`, and that it returns the same index `Provider` did. If it does not, the wrong character's hitpoints would be used. Renaming only the field and leaving the old accessor is the smaller option, but it would leave the states inconsistent.

The sibling states need matching edits. The out-parameters from `ChangeVerticalSpeed` become flapped/glided, in the order the call passes them. The one from `ChangeYHeight` becomes `lowFlap`. Results that are never used, from `SwitchBoost`, `SwitchMagnet`, `StartSound` and `AddLast`, are dropped. Explicit float casts are removed only where the other operand is already a float, so the arithmetic stays floating-point. The result state gets clearer field names and a direct `Profiles.GetValue()` call. A test should check that life numbers and the boost slider value are unchanged after entering the intro state for a selected character, and that a zero boost still sets the slider to zero.